The slider and slider dialog misbehave in several ways. Replacing the tick array leaves the old tick visuals on screen. Ticks are drawn evenly spaced instead of at their own values. Dragging past either end of the track gives values off the track, and dragging before the start is treated like dragging forward. Cancel in the dialog keeps pending moves, so a later Apply sends them. Changing the dialog's WaitsForApply does not reach sliders that were added earlier.

In the `Ticks` setter I only null `_tickModels`, so `Update` builds new models, but the old ones keep their `Parent` and stay in the hierarchy. I'll clear `Parent` on each old model before dropping the list. The layout loop places tick `index` at `index / max(1, Length - 1)`, which ignores the array's contents. Since the tick entries are probably normalized positions along the track, I'll use `_ticks[index]` directly. The drag handler divides `pointerDirection.magnitude` by the track magnitude. A magnitude is never negative, so a point before the start maps to a positive length, and nothing stops values above 1. I'll use the signed ratio dot(p, t) / dot(t, t) and clamp it with `Clamp01`. That keeps the sign and avoids a square root. Snapping then works on a value already on the track.

For Cancel, the slider's `_isDirty` stays set, so a deferred `SliderMoved` fires on a later apply. I'll give the slider a small method that clears the flag, and the dialog's cancel handler will call it on every slider before asking to close. The dialog's `WaitsForApply` setter only stores its own flag, so it will also push the value to every existing slider. Orientation stays copied only when a slider is added. The test should check that with snapping off, dragging well before the start gives 0 and well past the end gives 1.